The test host for OneCardSlice4 registers a fixed list of service types, but the payment-info service is not among them. Tests that need pay-info records therefore have no endpoint to call. The service should be hosted alongside the other slice services.

The test class keeps an array of service types, such as tturnontmainService, tFaceFingerInfoDownLoadService and tRoomUseInDateService, and that array probably decides what the test host exposes on Port. The payment-info service has no entry in it, so the host never wires it up. Any test that calls it would fail, most likely when the request cannot be resolved rather than on a real assertion.

The fix is to add typeof(tPayInfoService) to the existing array, next to tturnontmainService. I am not building a separate host or registering it ad hoc inside one test, because every other service in the slice is registered this way. I still need to confirm that tPayInfoService exists in the referenced service assembly and that it has no dependencies the host cannot resolve. A test should call the pay-info endpoint through the host and pin down that it answers rather than being reported as unknown.